The export/explode-data code still calls the logger and the directory compressor through the old Sytaza namespace. Everything else now uses the Shove library, so this file breaks or stays on a retired dependency. It should use Shove's log and compression, and logging and area zipping should work as before.

This file creates its static log with Sytaza._IO.Log("ShowExplodeInfo"). When an area finishes, it zips the area directory with Sytaza._IO.File.CompressDirectory.Compress, passing compression level 6 and false. The rest of the project is moving onto Shove. Other files now reference Shove._IO.File, either with using static or through a File alias that keeps a bare File pointing at System.IO.File. So the Sytaza references here are probably the last ones holding that dependency. The fix is to fully qualify both call sites against Shove._IO. I am not adding a using directive, because Shove._IO.File would then compete with System.IO.File for the bare name File in this file.

The arguments, the "ShowExplodeInfo" log name, and the try/catch that reports "{0}区打包完成" or the exception through FrmDesigner.CreateSEI all stay the same. I still need to confirm that Shove's CompressDirectory.Compress has the same signature and behaviour. A test should zip a small area directory, check that the .zip appears next to it and the completion message is logged, and confirm a failure is reported through CreateSEI.